The party panel test has Ivo, a plain member under Bea, leave through the panel's party button. Ivo is not the master at that point, so the test no longer reflects how leaving works. The scenario should make Ivo master first and then leave, so the flow it checks matches real use.

The test asserts under `Server.Gate` that Bea is master of Ivo's party. It then clicks `btn_party_exile` in `Party_Info/Button_Group/Start` and accepts the `Popup_TitleOneButton` confirm, expecting the panel to empty. That leave button probably belongs to the master's layout of the panel, or acts for the master. With Ivo still a plain member, the click does not test the path the comment describes.

Before the click, I'll send `LOBBY_CM_PARTY_DELEGATE` over tcp with Ivo's hero Id packed as a ulong. Then I'll wait with `p.Until` until the client's `NetworkData.UserInfo.instance.Party_HostNickName` reads "Ivo", so the panel has redrawn for the new master before anything is clicked. Asserting on the client-side host name rather than the server-side Master confirms the change has reached the client UI, which is what the click depends on. I'll reword the comment to match. The click, the popup and the empty-panel check stay as they are.